The safe fill bar shows the wrong number of segments when the fill is a whole number of steps. An empty safe still shows one segment, and a full safe shows eighteen instead of seventeen. The bar should match the stored amount exactly, with only a genuinely partial last segment faded.

Right now `count` is 17 times the ratio, `countInt` is its truncation, and I always ask `SetFillersQuantity` for `countInt + 1`. The last filler's alpha is only set when `countInt < count`. When `count` is a whole number, that extra filler gets no colour update. At ratio 0 that means one segment, and at ratio 1 it means eighteen, one beyond the seventeen steps. Because its colour is skipped, a reused filler probably keeps whatever fade it had last time. The half-ratio case in the comment works only by luck, because the fraction is non-zero there.

I'll round `count` up, ask for exactly that many fillers, and, when there is at least one, set the last one's alpha to `count - countInt + 1`. That value is 1 for whole counts, so the colour is always written and stale fades can't linger. The alternative is keeping the floor and adding a special case for integers, which is clumsier. A test should check three cases: ratio 0 gives no fillers, ratio 1 gives seventeen all opaque, and ratio 0.5 gives nine with the last at half alpha. I'll also update the class summary.